Dungeon battles are started by the client as ordinary local PVE fights as soon as the challenge request succeeds. They should be server-driven like the PVP battles instead. They should also use the dungeon's own win/lose loading UI and show the boss bar with the boss's skills. Winning still has to spend a challenge count and return the player to the dungeon stage list.

Right now `BattleStartStateDic` maps `BattleType.Dungeon_Battle` to `PVE_Init`, so the battle runs on the local PVE path. The `battleLoadWinLoseUI` switch gives `BattleLoadWinLoseUIDungeon` only to `PVP_Trial`, and the later switch on `BattleInfo.battleType` groups only the PVP types and leaves dungeons out. I want dungeon fights to go through the same flow as `PVP_Test`/`PVP_Offline`/`PVP_Online`. So I map `Dungeon_Battle` to `PVP_Init`, add it beside `PVP_Trial` for the dungeon win/lose UI, and add it to the PVP case group. Writing a separate dungeon state would duplicate what the PVP path already does, so I reuse it.

A few things elsewhere have to move with this. The matching battle-type check in the other battle file needs `Dungeon_Battle` added. `DungeonProxy` must stop calling `CallBattle` on the ok reply, or the battle would start twice. There the partner and major reserve lists are built after the teams are set up rather than before. The dungeon screens stay registered as no-close so the end of the battle lands back on them. The test should challenge a stage and wait for the boss icon. It then clicks a boss skill to check the description, closes the boss panel, wins on auto, and confirms the count drops from 3 to 2.